The form preselects the wrong term at the end of January. On January 30 and 31 it checks the second-term button, yet those days still belong to the first term, which runs to the end of January. Those days should preselect the first term.

The constructor compares DateTime.Now against fixed dates to pick rb1 or rb2. The first-term branch stops at January 30 at midnight, and the second-term branch starts after that same instant. Because now carries the time of day, any moment on January 30 or 31 falls into rb2. That contradicts the comment saying the first term lasts to the end of January. I move the shared boundary in both branches to February 1. January 31 then stays first term and February 1 goes to the second. I keep the two branches on the same date so no gap or overlap opens between them.

The August 30 to September 1 stretch, where neither button is set, I leave alone. Testing is awkward with DateTime.Now read inline, so a test probably needs the date passed in. It should check that January 30 and 31 pick rb1 and that a time on February 1 picks rb2.